The folder browser and the tree control it sits on have a public surface that is hard to read and partly misleading. The tree's event for a node being expanded is named as if it reported children being removed. Members for adding a node, removing a node, registering a colour set, adding a label and capping the drag-scroll step carry one-letter names like K, W, i and l. Callers and tests cannot tell what they do. These members should have names that say what they do, with no change in behaviour, so the browser code and tests can be read and maintained.

The form wires `TreeView_NodeExpanded` to the tree's `ChildrenRemoved` event. Inside `NodeTreeView`, that event is raised from `OnNodeChildrenRemoved`, which each node reaches through `SubscribeChildrenRemoved`, and whose XML doc reads "Occurs when children of a node were removed". The handler's own name says it is meant for expansion, and the tree's `Collapsed` event is its natural partner. So the event is probably the expand notification carrying the wrong name. Anyone reading the constructor would think the form reloads a folder when its children are deleted. I'm renaming the event to `Expanded`, the raising method to `OnNodeExpanded`, and the per-node hook to `SubscribeExpanded`. The node-level `SubscribeChildrenChanged`, which feeds `OnNodeChanged`, becomes `SubscribePropertyChanged`. The unsubscribe calls in `RemoveSubTreeNode` need the same renames, or the "delegates compare equal" removal stops pairing with the subscription.

The other members are opaque. On the item collections, `W(node)` adds and `i(node)` removes: the form calls `i` exactly where a file or folder entry no longer exists on disk, and `RemoveItem` already exists on the collection, since a test calls it. On `ItemPainter`, `K(name, fill, text)` registers an `ItemColorSet`, so it becomes `AddColorSet`. On `CellTemplate`, `K(name, text, category)` creates a `NodeLabel`, so it becomes `AddLabel`. On `ControlCore`, `l` is set to 20 in the form's initialisation and becomes `MaxDragScrollStep`; from the name it probably caps how far the view scrolls per step while dragging near an edge, but I should confirm that against its use before committing to the name. `ResourceStrings.K` is a different member on a different type. I'm leaving it and its arguments exactly as they are.

The alternative the code suggests is to leave the names and add doc comments or thin wrappers. Wrappers would double the surface and keep the misleading event alive for anyone who subscribes to it. Plain renames keep every call site one-to-one, and since the compiler catches every missed reference, the risk is low. I'll also switch `ItemsEventArgs<NavItem>.GetItems()` to the `Items` property in the tree's add and remove handlers, which the args type needs to expose. That also needs a check on the type.

The edge cases are about keeping behaviour identical, not about new logic. `ApplyFileStyle` must still register the same colour-set name and then a label that refers to it, in that order, for every extension branch and the fallback. Only the method names change; the colours and resource keys stay the same. The missing-file and missing-folder pruning paths must still remove exactly the node they examined. Dispose must still null out the renamed event so no handler outlives the control.

Other code has to follow. `NavItem` needs the renamed subscribe and unsubscribe methods. The tag panel tests use `SetRemovalShown` and `CloseBounds` in place of `SetDisabledShown` and `TextBounds`. The tree tests use `GetTitleBounds` in place of `GetHeaderBounds`. Those members need matching renames on their types, and any remaining callers elsewhere in the project need a look.

For tests, I'll update the tree tests to subscribe to `Expanded` and keep the assertion on how many times it fires around `RemoveItem`, so the event's real trigger is pinned. The painter tests should use `AddColorSet` and `AddLabel` and still check which labels get drawn, including empty text and tags that cross the right edge. The tag-removal test should click inside `CloseBounds` after `SetRemovalShown(true)` and expect the tag gone. The panel job test should add a file node with `Add` and check that selecting it loads the image title.